The find-and-replace dialog, frmTrovaSostituisci, still carries a generic designer name for its "Sostituisci con:" label. Every other control on the form has a descriptive name, such as lblDsrTrova, txtInputTrova and btnSostituisci. The class summary comment also calls the form "TrovaSost", which is not its actual name. These inconsistencies make the form harder to read and maintain. The label should be named in line with its sibling controls, and the summary should name the form correctly. The dialog must look and behave exactly as it does now.

Right now frmTrovaSostituisci declares a Label field called label1. InitializeComponent places it at Point(7, 65), gives it Size(88, 16), TabIndex 6 and the text "Sostituisci con:", and adds it to the form's Controls. Its Name property is also the string "label1". The Trova label beside it is lblDsrTrova, so this one is plainly the default name the designer assigned and nobody renamed. The XML summary above the class says "Descrizione di riepilogo per TrovaSost.", which does not match the class name.

I'm renaming the field to lblDsrSostituisci, so it follows the lblDsr prefix of lblDsrTrova and pairs with txtInputSostituisci and btnSostituisci. The Name string has to change with it, and so does the "// label1" section comment, so the field, the designer comment and the runtime name all agree. Changing only the field identifier would leave Name as "label1". That would still compile, but anything that looks controls up by name would disagree with the code. I'm also correcting the summary to say frmTrovaSostituisci. In another form I'm fixing a similar slip: prtPreDlgBytesASCII has its Name set to "prtPreDlgMain", and it should be "prtPreDlgBytesASCII".

The rename must touch every reference: the field declaration, its construction, the property block and the Controls.Add call. Location, Size, TabIndex and Text keep their current values, and the order of the Controls.Add calls stays the same, so layout and z-order don't move. I still need to check the rest of the project for other references to label1 on this form, for example from code-behind or a .resx entry keyed on the old name. Any such references should be probably few, but if one exists the build or resource lookup would break.

This is a rename with no change in behaviour, so there is little logic to test. A useful check is that the project builds and that the dialog opens with "Sostituisci con:" in the same spot. A small test could also assert that the form's Controls contain a Label whose Name is "lblDsrSostituisci", and none named "label1".